The round-trip tests for the 桝取本補修工 input screen (Form06桝取本補修工入力) and for the calculation-execution screen only cover 取付管断面 data. A record that also has 桝断面 and 本管断面 rows, with 新設/既設 本管 codes set, is never exercised. Values typed into the 本管 tab can therefore go missing after the form is closed and reopened, and 桝 data can go missing after saving, with no test noticing. The tests should use such a mixed record and confirm that 本管 and 桝 values survive closing and reopening the form and recalculating.

The two persistence tests build their record with 追加(入力(断面<取付管断面ViewModel>(3))), so only the 取付管 section is populated. The first test edits rg取付管断面 and the L形側溝 grid on the first tab of tb取付管断面. It closes the form and checks 取付管断面List[0] in the saved data. The second test runs Form14計算実行 on the same kind of record. Because 桝断面List and 本管断面List stay empty, the tabs and grids for those sections are never built with data, and nothing checks that their values come back.

I want to keep the existing helpers and only enrich the input before calling 追加. In the first test I add a 桝断面ViewModel with 路面状況CODE 0, 掘削延長 "1.000" and 桝_裏管土量 "0.100". I also add 断面<本管断面ViewModel>(2). Inside the form I take the first page of tb本管断面, find rg街渠_本管_1 and set B3 to "0.250". Then I assert that 本管断面List[0].街渠_後厚 is "0.250". That control name and that cell-to-property mapping are my assumption, and I still need to confirm both against the form code. I also assert that 桝断面List[0].桝_裏管土量 is still "0.100", even though the test never edits it in the form.

In the second test the 桝 row gets 掘削深 "1.000" and the 本管 row uses 断面<本管断面ViewModel>(7). I set both 本管_新設本管CODE and 本管_既設本管CODE to CacheDataStore.管List.First().ID, so the calculation probably has a real pipe to work from. This relies on 管List holding at least one entry when the test runs. I am not setting 桝_新設桝CODE. Related code that fills the 新設桝蓋 dropdown now offers only an empty choice when the 新設桝 resolves to no value. With that, a record without a selected new 桝 should probably still load cleanly.

The tests should pin down three things. A value typed into the 本管 grid must be saved. 桝 data entered before opening the form must be kept after saving. The calculation screen's 清算値 must still be there after saving and recalculating when 桝 and 本管 sections are present.